In the alias-resolution code, the lookup result for the original file entry is held in a variable named `o2`, which says nothing about what it holds. Give it a descriptive name so the alias-following logic reads clearly, with behaviour left exactly as it is.

The alias branch builds a key for the original file from the alias's `DataStoreGuid`, with the `Alias` bit masked out of `StorageFormat`. It fetches that entry via `FilesTable`, returns null if nothing is found, recurses through `ResolveAlias` when the fetched entry is itself an alias, and otherwise returns `AsFileVersion()`. The fetched entry is held in `o2`, a name that hides that it is the original the alias points to. That matters when someone is reasoning about chains and the comment about undetected multi-step cycles.

I'll rename `o2` to `originalEntry` at every use inside this branch: the null check, the `IsAlias()` test, the recursive call and the final return. This is a pure rename, so the null return, the recursion and the lack of cycle detection all stay as they are. No tests change meaning. Existing alias-resolution tests, if there are any, should pass untouched. It is worth checking that `originalEntry` doesn't clash with another local in the enclosing method.